When the program checks the LocoNet interface, it stops and waits up to a second for the answer to the status request. The window freezes during that wait. The interface is only recognised if it answers within that fixed time. The menus that need a live interface (Debug, Central) are also not refreshed when the answer arrives.

I want the check to run without blocking the window. Whenever the interface answers, it should be shown as connected and named as Intellibox or LocoBuffer with its version. The dependent menus should be enabled at that point. With no answer, "No connection" should stay.

Today InterfaceSoort hides LBversion_0, sets LBversion_1 to "No connection", and clears InterfaceAnswer and LBV. It then sends 81 7E and loops 50 times, sleeping 20 ms and calling ReadPort each time. It stops early only once both an answer and a non-zero version have come in. So the UI thread is blocked for up to a second, and it reads the port itself alongside the link's timer. LBversion_0 and the name text are set only after the loop ends. Nothing re-runs BriraTraconf, so mnuDebug and mnuCentral, which follow LBversion_0.Visible, can be left disabled even though the interface did answer.

My fix is to make InterfaceSoort only reset the labels and Counter and send the two bytes. All of the reaction moves into the receive path the timer already drives. In Dispatch, case &H81 already sets InterfaceAnswer and zeroes LBV. There I will also make LBversion_0 visible, write "Intellibox" for Com_Interface 3 or 4 and "LocoBuffer" otherwise, and call BriraTraconf so the menus catch up. The version arrives as a lone data byte with RxCount at 0. That branch will store it in LBV, append it to LBversion_1, and clear InterfaceAnswer. Clearing the flag stops a later stray data byte from being read as a version. I could keep a shorter polling loop instead, but any loop still freezes the window and competes with the timer's reads. Letting the existing dispatcher handle it is simpler.

There are some edge cases. If the interface answers but sends no version byte, InterfaceAnswer stays set. The next lone data byte would then be taken as the version, so that deserves a look. The old code appended the version only when it was above zero; now whatever byte comes is appended. InterfaceSoort no longer clears InterfaceAnswer itself; the &H81 case sets it and resets LBV. Because the answer is now asynchronous, code right after InterfaceSoort can no longer count on LBversion_0 being set yet. Callers probably need checking for that. BriraTraconf now also handles mnuList, which needs the answer and Com_Interface other than 3, so calling it from Dispatch covers that menu as well.

A test should feed 81 followed by one data byte after the request. It should check that LBversion_0 becomes visible, that LBversion_1 reads "LocoBuffer" or "Intellibox" plus the version, and that Debug and Central are enabled. With no answer, the label should stay "No connection" and the window should never block. A second lone byte must not change the label.